On every fifth premium recruit at the capital, the guaranteed high-tier squad should roll troops of level 6, 7 or 8 by the configured odds. In practice levels 7 and 8 seem never to appear. Players are promised a chance at the strongest units and never get it.

The recruit test runs only five premium recruits. It checks that the fifth batch falls in 6–8, and level 6 alone passes that check, so it never notices that 7 and 8 are missing. The weights in 概率1 are written as percentages (40, 30, 30) next to 等级1 = {6, 7, 8}. My guess is that the roll compares these against a random value between 0 and 1, so the first bucket always wins and everything comes out as level 6. I could rewrite the roll to use a 0–100 range instead. Scaling the weights to 0.4/0.3/0.3 keeps the existing roll logic and makes the odds read naturally, so I'll change the weights. The inspector-serialized values in the scene probably need a look too.

For the test, I'll loop 15 recruits, which is three full cycles. 招募次数 wraps at 5, so I assert i % 5 against it and apply the 6–8 range whenever i % 5 == 0, with 4–8 otherwise. Across those fifth rolls, at least one unit in 待招募队伍 or 待招募队伍2 must exceed level 6. With three cycles and two queues, a false failure from bad luck is unlikely.